The encryption helper always GZip-compresses the data before wrapping it in the PKCS#7 envelope, even when the caller asks for no compression. As a result the sender name in the sent form is compressed when it should only be encrypted. The helper should honour the caller's compression choice, so that uncompressed callers get plain encrypted UTF-8 content.

Today mbEncryptData encodes the value to UTF-8 bytes, writes them through a GZip stream into oMemoryStream, and then always takes oMemoryStream.ToArray() as the content for the ContentInfo and EnvelopedCms. The bWithCompression parameter is never read there. The sender-name call site passes false and even carries a comment admitting that the helper compresses anyway. So whoever decrypts the sender name gets GZip bytes where plain UTF-8 is expected.

The smallest fix is to choose the content bytes by the flag: the compressed buffer when bWithCompression is true, and the raw bValue otherwise. The GZip block can still run into the memory stream and its result simply goes unused in the uncompressed case. That is a little wasteful, but it leaves the compressed path byte-for-byte as it is. Skipping the compression block entirely would be cleaner, but it means restructuring the nested using blocks for no change in output. With this fix the comment at the sender-name call site becomes stale, so I trim it to just state the intent, and I update the summary to say that compression depends on bWithCompression. A test should check two things: decrypting a value encrypted with false yields the original UTF-8 text directly, and the true path still produces content that GZip-decompresses back to the input.